In the sequence variable panel's toolbar, the label that sits beside the auto-write drop-down still carries the default designer name "toolStripLabel1". Its neighbours are named after what they do (the auto-write button, the sync label). The generic name makes the label hard to spot in code and hard to match to its localized resource entry. I want the label named after its auto-write role, with its resource key consistent with that name. Its text, position and behaviour at runtime must stay exactly the same.

Today the panel's InitializeComponent creates a ToolStripLabel stored in the field toolStripLabel1. It adds that label first to _toolStripSeqVariable.Items, ahead of _toolButtonAutoWrite, toolStripSeparator1 and _toolLabelSync. It sets Name to "toolStripLabel1" and calls resources.ApplyResources with that same key. Every other item in that strip except toolStripSeparator1 uses the underscore-prefixed, purpose-based naming, so this label is the odd one out. The cause is purely naming; there is no functional bug.

I'll rename the field to _toolLabelAutoWrite, matching _toolButtonAutoWrite and _toolLabelSync. I'll update its declaration, construction, the AddRange entry, the Name property, and the ApplyResources key together. Using the same string for Name and the resource key keeps the existing convention in this method. I could rename only the field and keep the old resource key, which would avoid touching resources. But then the field name and the resource key would disagree, and that mismatch is what makes the label hard to trace now.

The catch is that ApplyResources looks up entries by the key prefix, such as "_toolLabelAutoWrite.Text". Missing keys are skipped silently, so the label would simply come up blank or unsized, with no error. The panel's .resx entries, including any localized variants, still need a look and must be renamed from the toolStripLabel1 prefix to the new one. I should also search the rest of the class for other uses of toolStripLabel1, though the field is probably referenced only here. To verify, I'll open the panel in each supported culture and confirm the label still shows its text in first position before the auto-write button.